The tests for the main window's timed jobs (the timed product import from a folder, the send of those products to the enabled scales, the timed report export, and the price-tag program button) still rest on an older shell fixture of their own. The other window tests now share one fixture that gives each test a fresh project and its own UI thread, and answers message boxes and dialogs on that thread. These jobs tests should move to that shared fixture, so the main window runs as it does for the user and the old fixture can eventually go. What they check must stay the same.

Right now JobsTests inherits from ShellFixture and takes everything from it: root, LoadProject, Click, Messages, Scalar, StatusText and the Columns header. The test bodies run directly on the xUnit thread. The ticks, the clicks and the main window they reach are driven from whatever thread the runner uses. Nothing there runs a message loop of its own or answers the dialogs the way the shared Ui fixture does for ProjectTests and the dialog tests.

I want one way of doing this, not two. Ui already gives each test a temp directory as Dir, a Messages list fed by the message boxes it answers and by unhandled thread exceptions, and ShowMain, Run, Find, Call, Handler and Sql. So JobsTests becomes IDisposable and holds a Ui. Its constructor takes root from ui.Dir, and Dispose hands off to ui.Dispose, which closes the windows and the thread. ProjectTests goes through the same change, and I follow its shape so the two files read alike.

I could give JobsTests a base class over Ui, or add a LoadProject to Ui itself. I keep the few helpers local instead. This test is the only one that needs a project loaded from a named subfolder, and ProjectTests also keeps its helpers local. Click becomes a call to Ui.Handler on ui.Main and then DoEvents, so the handler runs as its control would run it. LoadProject makes the folder, writes a Config.ini with SCALE=P Series, and points Config.DatabaseFile, Config.DataBaseFile and Config.DataBaseDirectory at it. It then shows the main window through ui.ShowMain and calls its Loading method, the way the main window loads the last project. The Columns header moves in as a const, with a note that its columns follow the product table and end with freeimage, as P Series has them. There is no StatusText helper any more, so I read toolStripStatusLabel2 straight off statusStrip1 with Ui.Find. Scalar becomes Ui.Sql, and Messages becomes ui.Messages.

Each test body goes inside ui.Run. That runs it on the UI thread, waits for it to finish, and fails the test on any exception, so a failed Assert inside the lambda still fails the test. The export test has an early return for when the minute changes during the run. Inside the lambda that return only ends the lambda, which ends the test the same way as before. The price-tag test polls for started.txt with Thread.Sleep, up to 100 times at 100 ms each, and that now happens on the UI thread. The fixture's answering timer stalls during the wait. No dialog is expected there, and the program is a separate process, so I accept that. The scale-send test still needs the local MariaDB and its p101 database. Its switch of MySqlHelper.ConnectionStringManager is global state that this move leaves as it is.

Whatever else still derives from ShellFixture still needs a look. Once nothing does, the old fixture can go, but that comes after this step.

The tests should pin down the same things as before. The import leaves product.csv alone after one tick of two and takes it on the second. The row reads Apple|2.5|000012345, with audio padded to nine digits. The status label shows "auto import product" and then clears once p1 is false. With intervals at 1 the scale's table is left holding only "7 Plum". The export writes no file on a day other than the configured one, then writes a Loop_ file whose first row is add_time|product_name|report_total. The price-tag button starts the exe named after it in the project folder. Messages must stay empty where the tests say so, and with the new fixture that list also catches exceptions that a handler lets through.